After a player buys an extra underground-city date, the daily count in the main menu's date entry stops being right once the server reports how many of the day's dates are used. With the day's regular dates counted as used by the server, the player should still see the bought entry remaining, not a count that drops the purchase or ignores the server.

The existing test already pins part of this flow. Paying 10 diamonds for an extra date takes the money, and reopening menu grid item 54 shows "Today [6cd9d0]4[-]". That only proves the purchase is added on top of a fresh day. It says nothing about what happens when the server's per-day count arrives. The remaining number should be the day's allowance plus what was bought, minus what the server has counted as used for the dates' daily type, 0. I suspect the client either takes the server count alone or lets it overwrite the bought entries, so the purchase vanishes. I still need to look at where that count is computed and fix it there, keeping the bought amount and subtracting the server's used value.

The test should push a GS2U_SendPlayerDailyCountList with type 0 and value 3 straight from the game server. That stands for the day's three dates being used. It should then close the date panel, reopen the menu entry, and expect "Today [6cd9d0]1[-]", the bought entry alone. Afterwards it must send the count back to 0. The loop that follows enters dates 2, 1 and 3, and it should not start from a day that looks used up.